The hibernation/app-restrictions status check on Android sometimes never reports back. The callback is silently dropped when the garbage collector runs before the result is posted. The status should always reach the caller, so the app can reliably react to hibernation restrictions.

HibernationResultRunnable currently wraps the Action<int> in a WeakReference, and Run tries to get the target, invoking it only if it is still alive. Its doc comment says Run does nothing if the delegate has been collected. The problem is that the runnable is probably the only thing holding that delegate, likely a lambda built just for this call and handed to Java for posting. Nothing on the managed side keeps it alive, so a GC between creation and Run can collect it, and the caller never receives the status.

The simple fix is to hold the action with a strong reference and call it with a null-conditional invoke. Keeping it alive only until Run is fine, because the runnable is short-lived and releases it when it is released itself. I'll update the comment to explain why the reference is strong. A test should post the runnable, force a GC before it runs, and check that the action still receives the given status.